The code that fills in custom-column controls and the teacher curriculum form is cluttered with small mistakes that add noise and draw compiler and analyzer warnings. Several reads from a key collection assign the same variable to itself twice, as in value = value = .... Numeric assignments wrap conversion results in casts that do nothing, such as (Decimal) before an Int32 that is stored into a Decimal-typed numeric-up-down Value, or (Int16) around Convert.ToInt16. The wanted outcome is cleaner code with exactly the same runtime behaviour: the same values loaded, the same exceptions swallowed, and no change for users.

Today the custom-column loader reads each stored value with GetCustomColumnValue or GetCustomColumnValueKeyCollection. For whole-number controls it sets nud.Value to (Decimal)Convert.ToInt32(value). In the key-collection branches, for the whole-number, decimal, date, checkbox and list-style controls, the read is written as value = value = GetCustomColumnValueKeyCollection(...). The doubled assignment is harmless, since it just assigns the same result twice, but it reads like a typo and warns as a self-assignment. The (Decimal) cast is also redundant, because an int converts implicitly to decimal and NumericUpDown.Value is decimal. In the teacher curriculum screen the same pattern shows up: (Int32) around Convert.ToInt32 for nudWorkingHours and nudSalary, and (Int16) around Convert.ToInt16 for number_teaching_hours.

I am dropping the duplicate assignment and the casts and nothing else. Swapping Convert.ToInt32 for Convert.ToDecimal in the integer branch might look tidier, but it would change behaviour. Convert.ToInt32 throws on fractional strings and on values outside the int range, and those throws are swallowed by the empty catch. Keeping the int conversion keeps that failure behaviour exactly as it is. The Convert.ToDecimal branch for decimal controls stays untouched. The try/catch (Exception) blocks stay as well. They hide failures, but changing them is out of scope for a cleanup that should change no behaviour.

Edge cases are unaffected: empty strings still throw inside Convert.ToInt32 and are ignored, the value != "" guards on dates and lists remain, and the "1"/"true" checkbox test is the same. Because number_teaching_hours already receives a short from Convert.ToInt16, removing the cast cannot alter its type. A test should load a record with integer, decimal, date, boolean and list custom columns through both the id and key-collection paths and assert the controls hold the same values as before. It should also include a non-numeric integer column to confirm the control keeps its prior value.